The per-tenant setting that `TenantWorkerSettings` exposes as `DeploymentType` is now named `EnvironmentName`. The CPU server's tenant-switching code still uses the old name and has to follow. Tenant scoping and restore behaviour should stay exactly as they are.

This constructor saves the current `TenantWorkerSettings.TenantCode` and `DeploymentType`. It sets them to this object's `TenantCode` and `Deployment` and reads `RejectDocumentsOnExceptions` from the global `ServerSettings`. Then it puts the saved values back. The tenant-scope class elsewhere in the CPU server saves and restores the same pair, lower-casing on the way. Since the property is now `EnvironmentName`, every read and write of `DeploymentType` has to move to it. That means the save, the switch and the restore here, and the matching spots in the scope class. A straight rename is the right fix. I am not adding a fallback alias, because the value and its meaning stay the same.

Behaviour otherwise stays as it is. An exception between the switch and the restore still leaves the context switched, and the comment already says so. I am not changing that in a rename. I also keep the local name `curDeploymentType` and the `Deployment` member, because they belong to this class's own model. A test should check that after construction both `TenantCode` and `EnvironmentName` hold their earlier values. It should also check that `RejectDocumentsOnExceptions` is read while the new tenant is active.